The core encoding library has renamed the members of its output-format enumeration, and the table that pairs each output format with its file-format helper still uses the old names. The project no longer builds, so no encoder profile can resolve how to name, place or package its output files. The table needs to use the library's current format names and keep the same helper for each format as before. Each format must still appear only once, so the table builds without error, and every format that had a helper must still resolve to one.

The constructor fills `m_FormatMap`, a `Dictionary<_MIFormat, IFileFormatHelper>`, with one `Add` call per output format. Each call pairs an enum member with a fresh helper instance: DV, DV100, X264, MPEG, H264, several Cuda AVC variants, eleven DNxHD variants, XDCAM, Windows Media, uncompressed, PCM, AAC, three QuickTime variants, stream copy, three generic DNxHD containers, WebM, J2K, generic, FFV1, a block of generic-stream formats, the Matrox and AS10 helpers, and three Matrox AVC formats that reuse the H264 helper. Every key uses the `m_miFormat_` naming. The `_MIFormat` type from the core library now seems to expose `Format_`-prefixed members instead, so those references no longer resolve.

The new names do not always follow from the old ones. `m_miFormat_DNxHD10` becomes `Format_AVID_XDCAM_HD`, `m_miFormat_Cuda264bluray` becomes `Format_NvidiaNVENCAVC`, and `m_miFormat_MatroxAVC_AVI` becomes `Format_MPEG4`. I am keeping the same order and the same helper in every position, so the mapping from format to helper type stays as it was, only under the current names. The Cuda group keeps `CudaAVCFileFormatHelper`, the Avid group keeps `DNxHDFileFormatHelper`, the QuickTime group keeps `QTFileFormatHelper`, and the last three Matrox AVC entries keep `H264FileFormatHelper`, which takes container and plugin from the encoder's "Muxer Type" setting. I'm not merging helpers or sharing instances. The comments already say sharing would work because `Get` clones, but that is a separate change.

I considered keying the table by the underlying integer values, or looking up members by name string, so it would survive future renames. Both hide errors that the compiler catches today, and neither makes the table easier to read. Explicit enum members in explicit `Add` calls stay the simplest choice, and they keep a stale name a build error rather than a runtime miss.

Duplicates are the main risk. `Dictionary.Add` throws on a repeated key, so if two old names collapse into one new member, the constructor throws and every lookup fails. I checked the new keys and they are all distinct: eleven Avid members, five Cuda/NVENC/Intel members, three DNxHD container members, five generic-stream members and the rest. The settings-form change elsewhere compares `Format_MPEG` twice in one `||` chain, which is harmless there but would throw in this table. The initial capacity of 18 stays as it is; it is only a sizing hint.

Other code has to agree with this table. The output-path logic compares `fileFormat` against the same eleven Avid members to decide on the Avid folder layout, and its list must match the DNxHD keys here exactly. Otherwise a format would get the DNxHD helper but a non-Avid path, or the reverse. The encoder-state checks are also moving to the new `_MIEncoderState` names, and the settings form now branches on the new format names. Any remaining `m_miFormat_` references elsewhere in the project still need a look.

A test should construct the factory and confirm it does not throw. It should then check that each new key resolves to the helper type it had before the rename, at least one representative key per group plus the less obvious pairings such as `Format_NvidiaNVENCAV1` and `Format_MPEG4`. It should also check that the set of Avid keys that receive `DNxHDFileFormatHelper` equals the set the path logic treats as Avid. Finally, it should assert that the number of registered formats is unchanged, so no format silently loses its helper.